Several DOM wrapper members return wrong values or fail instead of reaching the page. These include an element's or fragment's child element count, `matches(selector)`, a node's `ownerDocument`, and an attribute's `ownerElement`. They should read the live page correctly so callers can rely on them.

Today `childElementCount` on CSElement calls `Int(".childElementCount")`, and `matches` builds `".matches('...')"`. Both prepend a dot to the member name. The helpers probably add the separator themselves, so the resulting expression ends up malformed. `ownerDocument` passes `".ownerDocument"` to `DOMHost.NewDocument`, with no `=` and no `JSRef`. By contrast, factory calls like `namedItem` pass `"={JSRef}.member"`, so this one is probably evaluated against nothing useful. The fix is to follow the existing conventions: drop the leading dot for member-name helpers, and use the full `={JSRef}.` form for factory calls.

The same pattern needs fixing elsewhere. CSDocumentFragment's `childElementCount`, CSAttribute's `ownerElement`, and the CSMutationList enumerator (which lacks `=`) all need it. `namedItem` needs its id quoted. Boolean properties read through `Me(...)` should go through `Bool`. Tests should cover several cases. They should check that a count of two children comes back as 2 and that an empty fragment gives 0. They should check that `matches("div#a")` is true and that `ownerDocument.title` and `ownerElement.id` resolve.